Every generated event-handler class binds the same nine script helpers (edvar, edvcode, edvDebugPause and the rest) to implementing methods whose names look like "ValueFromScript.edvar:2400". The numeric suffix differs from class to class and shifts whenever handlers are regenerated. The helpers therefore cannot be matched across handlers, read badly in stack traces and debugger output, and are not names a C# author could write. Each helper should bind to one stable, readable method name that is the same in every handler class. Script behaviour must not change.

In this handler's setup code, each helper is created through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the class's type handle, the script-visible name, a method name, the formal parameters, the local-field layout, two flags, the JScript source text, a null and the engine. The method name is what ties the script function to the static method on the class that runs its body, and today it has the form "ValueFromScript.<helper>:<number>". Here the numbers run from 2399 to 2407. In the restore handler they start at 892, in the play handler at 856, and in the DB-convert handler at 6033. So the same helper carries a different implementing name in every class, and the number says nothing about what it does.

That is the real problem. The suffix is probably a running counter that depends on generation order, so any regeneration renames the targets. A dot and a colon cannot appear in a C# identifier, which makes the implementing methods awkward to write or refer to by hand. Anyone reading a trace sees "ValueFromScript.edvar:2400" in one place and "ValueFromScript.edvar:857" in another, even though the code is identical.

My plan is to give each helper a fixed PascalCase method name taken from its script name: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I also considered keeping the "ValueFromScript." prefix and only dropping the number. That still leaves a name that is not a valid identifier, so plain names are the better choice. The script-visible names, parameter arrays, JSLocalField layouts, the must-save-stack-locals flag (true only for edvDebugPause), the source text and the engine argument all stay as they are. Only the third argument changes.

The binding is by name at run time, so the compiler will not catch a mismatch. The static methods that carry out these bodies, probably further down in this same class, must be renamed to exactly these strings. A missed one would most likely only fail when the handler first runs. The same renaming has to happen in every other generated handler class: the restore, play and DB-convert handlers and the remaining ones. All of them must use identical names, or the point of a shared name is lost. I also need to check that none of the new names clashes with an existing member on these classes. Lookup may not cope with overloads, so each name should resolve to exactly one method. The lowercase locals such as edvar are distinct from Edvar in C#, so that case is fine.

edvDebugPause needs special care. It is the only helper with its own stack frame, and its body evaluates text that can read and assign its locals. The frame layout in its JSLocalField array (toEval, "msg:228", the return value, edvJSData) must still line up with the renamed implementing method. The odd "msg:228" field name is unrelated to this task, and I am leaving it alone.

A test should build each handler class and confirm that all nine helpers resolve without a missing-method error. It should then exercise a few of them end to end, for example edvar with and without a sender, edvcode with and without args, and edvnew with and without a new name, and check that the results match those from before the renaming. A reflection check that each class exposes exactly one method for each of the nine names would guard against drift when handlers are regenerated.